Deposits and member fees dated exactly on a period's end date are counted in that period's paid-in cost. They belong to the next period, as with our other inclusive date queries. The period's figures should leave them out, and the distributed amount should still come out right. It currently mixes date boundaries, so members with a payment on the end date get wrong per-period results.

The cost query sums DEPOSIT_CASH and MEMBER_FEE transactions for the club and member between @start_date and @end_date. It binds @end_date to EndDate unshifted, so a deposit or fee dated on EndDate lands in period_cost. The other inclusive queries probably shift the end back a day, so this one is the odd one out. I will bind @end_date to EndDate.AddDays(-1) and keep the parameter I get back, so I can reuse it.

The harder part is the balance formula. It takes opening basis, plus allocated items, plus paid-in cost, minus closing basis. Distributions.MemberBasis(club, EndDate, mid) still counts items dated EndDate. Once period_cost drops them, distbasis must drop them too, or the distributed amount shrinks by exactly that sum. I would rather not change MemberBasis, since other callers may rely on it. Instead, after computing distbasis, I set the same parameter to EndDate and run the command again. The result minus period_cost is the amount dated on EndDate, and I subtract it from distbasis. If the sum comes back as something other than a decimal, such as a null for no rows, nothing is dated on EndDate, so I skip the step. A test should cover a member with a fee on EndDate: it should be absent from period_cost, and the distributed amount should be unchanged. A member with nothing on EndDate should be unaffected.